A DependencyV2 client cannot safely subscribe from inside its own Up or Down callback. When an Up, Down or user-enforced-down notification is being delivered and a callback calls Subscribe (or Unsubscribe), the notification pass breaks partway, and the worker thread can stop sending notifications to anyone. Subscribe can also be reached from other threads while the worker is busy with the same data. Clients should be able to subscribe or unsubscribe from a callback, or from any thread, and every subscriber should go on getting its Created, Up and Down notifications afterwards.

Today the notify methods for Created, Up and Down, and the method that sets _UserEnforcedDown, loop directly over _subscriptions.Values. The user-enforced-down method also loops over _depencies.Values. Inside these loops the client's IDependency callbacks run. If a callback calls Subscribe, a new entry goes into _subscriptions while the foreach is still running over it. The dictionary enumerator then throws on its next step because the collection was modified. That probably escapes into the worker thread and ends further notification. Subscribe itself also takes no lock, so a caller on another thread can change the maps while the worker reads them.

I could try to defer subscriptions made during a pass and apply them afterwards. That adds a queue and a second code path to keep right. It is simpler to make each loop go through a snapshot, a new List built from the Values, so changes to the dictionaries during a callback cannot break the enumeration. I will also wrap the body of Subscribe in lock (cynotor.ng.synchronization), the same lock callers already hold around the other calls. Monitor locks are reentrant, so a caller that already holds it, like the existing tests, is fine. A callback on the worker thread also gets in if the worker holds that lock while it notifies. I still need to check that.

Edge cases: a subscription added during a pass is not in that pass's snapshot, so it is not notified by that loop. Whether it later reaches Up depends on how Subscribe handles a dependency that is already up, and I need to confirm that path. A subscription removed during a pass is still in the snapshot, so the loop may reach it once more. The state checks on MyState may or may not cover that, which also needs a look. Copying costs an allocation per notification, which is acceptable for these small maps.

The test should have the first subscriber call Subscribe for a second subscriber from inside its Up callback. It should wait for "up second", then create a different dependency and wait for the probe's Created. That proves the worker survived the change and still notifies. It then unsubscribes all three under the lock.